When I type a name that differs from an existing file only in letter case in the PDF export dialog, no clash is reported. I type "kitchen" and "Kitchen" already exists, for example. The device's storage treats such names as one file, so the dialog should treat them as a clash too, and not overwrite the file silently.

In PDF_DialogScript, after ReadCheck(), the loop takes each entry in files, strips everything from the last "." onward, and compares the result with the InputField text using a plain Equals. That comparison is case-sensitive. "kitchen" therefore never matches "Kitchen.xxx" and SameFile stays false, but the storage probably resolves both names to the same file. The fix is to pass StringComparison.OrdinalIgnoreCase to that Equals. Ordinal is the right choice over a culture-aware comparison: file names are not language text, and the result should not change with the device locale. Lowercasing both sides would also work, but it allocates and reads less clearly.

The empty-name guard stays as it is. The Substring on a name with no dot remains as fragile as before, and I leave it alone. NewDialogScript (both loops) and SaveasDialogScript use the same comparison, so they should change the same way. A test should save "Kitchen.sct", type "kitchen", and confirm the confirmation window appears instead of a silent overwrite.